In the panda slot's table-info and bonus-result handling, values are cast explicitly to types they probably already convert to: the bet amount passed to `setBetChipCurrent` and the free-spin count passed to `showBonusResult`. These casts are noise and can hide a real type mismatch later. The code should pass these values as they are, with the behaviour unchanged.

The table-info handler stores the packet's bet with `objManager.setBetChipCurrent((long)pck.dwBetMoney)`. The `dw` prefix suggests an unsigned 32-bit field, which C# widens to long without a cast, so the cast adds nothing. The bonus-result branch calls `objManager.showBonusResult((int)bonusFreeSpin, ...)`. Whether that cast is needed depends on how `bonusFreeSpin` is declared and what parameter type `showBonusResult` takes. I still need to check both. If `bonusFreeSpin` were a uint and the parameter an int, dropping the cast would fail to compile. If the types already line up, the cast is only clutter. I am doing the same cleanup in the related managers, for example the seat argument to `showEmoticon`.

I'll keep the `(long)` on `n64TotalEarnMoney` as it is. I also need to check that neither method has overloads, because removing a cast could make the compiler pick a different overload. The real test is that the project still compiles. After that, the bet chip shown after a table-info packet and the free-spin count on the bonus result screen should match the values shown now, including large bet amounts.